In the tutorial, if the player takes longer than the fire's time to reach the burning building, the building burns down. Its fire can then no longer be put out, so the tutorial cannot go on to building selection. Late players should still be able to extinguish the fire and continue.

Today, once TiempoVida in ManagerEdificioIncendiandose reaches zero, it is clamped to zero, quemado is set, and incendiandose is cleared. Putting the fire out probably depends on the building still burning. So a slow tutorial player arrives at a building that no longer counts as on fire, the water does nothing, and the tutorial waits on an extinguish that never happens. I'll stop clearing incendiandose at zero. The building is still marked burnt, but its fire stays until FinalizarIncendio runs. I'm not adding a tutorial-only exception, because the building class should not know which scene it is in. I still need to check whether other scenes or scoring depend on incendiandose dropping at zero.

The existing test drives the tutorial twice. I'll make the second pass wait 121 s before SalvarEdificio, just past the 120 s the fire lasts there. Even after that delay, the test should show that Incendiandose ends false after the water, that the score label reads 100, and that selection follows, the same as in the on-time pass.